The day book shows the wrong figures. Its list of entries depends on how the date pickers display their text, so the from–to range can miss days or pull in wrong ones. The opening balance is taken as of the to date, so it already counts the days listed below it, and the totals are counted twice. The listed range should match the chosen dates exactly, and the opening balance should cover only what comes before the from date.

The entries query passes txtfrom.Text and txtto.Text as the @fromdate and @todate parameters of a date between filter on balncereport. That is the pickers' display text, so its format follows the control's and machine's settings and not the order MySQL compares on. The rest of this code already formats dates with Value.ToString("yyyy/MM/dd") for the web service, so I will build both query parameters the same way. That makes the range depend on the chosen date, not on how it is displayed. I could bind the DateTime itself, but matching the existing convention keeps every date this screen sends in one form.

Both opening-balance calls, daybook.php?openbalance= and openbalance2=, build their key as company~to date. The opening therefore includes everything up to the last listed day and overlaps the rows shown. The key should end at f1, the day before the from date. I need to make sure f1 is computed as that before these calls run. The parsing stays as it is: only the first '@' field is used, and an empty reply leaves the total at 0.

Rows still break into day groups in id order, so ids must follow date order. A test should seed credit 1000 and debit 400 before the range, credit 300 and debit 100 on 10 Feb, and debit 1000 on 11 Feb. It should check that only the in-range entries are listed, grouped by day, and that the opening reflects only the 1000 and 400. The print form, which copies the shown table, should list the same rows.